The script command handler in Host.Command names its split tokens `w`, which is hard to follow. The handler covers wait, click, tap, swipe, key, screen and more. This is part of a wider readability cleanup. The command parser should read clearly and keep exactly the same behaviour for every command. That includes comment lines, blank lines, parsing and the unknown-command error message.

Command trims the line and splits it on whitespace, dropping empty entries, into an array called `w`. It returns early when that array is empty or the first token starts with "#". It then switches on the first token and reads arguments by index. "wait" parses a float with invariant culture. "tap" and "swipe" go through Num. "key" turns "escape" or "<name>Arrow" into a KeyCode. The default case prints "error: unknown command " followed by the token. The one-letter name makes the indexed reads like `w[3]` hard to scan. Renaming the array to `words` fixes that without touching logic. I'm keeping the positional indexing rather than restructuring into per-command argument parsing, because the goal is purely naming. The same pass renames vague locals elsewhere, such as ballCounter and direction1, and replaces magic 60s in tests with Engine.FrameRate.

Every use of the variable has to change together. That covers the empty or comment guard, the switch, each case's argument reads and the default error message. A missed reference would fail to compile, so the compiler catches any slip. Behaviour around a missing argument stays exactly as it is. Existing script-driven tests should pass unchanged. A quick check that an unknown command still produces the same error text is enough to pin that down.